Trace calls across the data providers use a mix of overlapping logging level names (Normal, Information, Verbose, Detail) for what are really the same few levels. That makes filtering and configuring trace output inconsistent from one provider to another. All providers, including the Exact Online XML provider's HTTP failure traces, should use one consistent set of levels.

In the failure branch of `ExactOnlineXmlProvider`, two traces are written. The first, "itgenexl264", reports the response status code and the anonymized return URL and says the HTTP response follows. The second, "itgenexl265", writes the raw `responseText`. Both currently use `LoggingLevel.Normal`. That name is an outlier: elsewhere the codebase moves to `LoggingLevel.Info` for informational messages and to `LoggingLevel.Debug` for the fine-grained Verbose and Detail traces. A failed HTTP request is something an operator should see at the everyday level, not only when debugging, so I'm mapping Normal to Info rather than Debug.

Everything else in the branch stays as it is: the message codes, the message text, the partition and table arguments, and the counters that are left alone on purpose so the consistency check after the catch can raise the exception. Any other `LoggingLevel.Normal` usages in the project probably need the same mapping, and I still need to check whether the old enum members stay as aliases. A test should confirm that a failed request emits 264 and 265 at the informational level and still throws afterwards.